Turning a world position into a block coordinate takes an explicit cast at every call site, such as the cactus check after an entity moves. That is noisy and easy to write inconsistently. Assigning a position straight to a Vector3i should just work, with exactly the same block lookups as today.

Right now the collision code in Entity converts nextPosition with an explicit (Vector3i) cast. It then shifts x and z by the world's centerAxis and checks the block under the entity for a cactus. The same cast pattern appears in EntityLiving's unload and chunk checks, in EntityMagic, and in the sunlight-escape behaviour. The cast is only there because the conversion from the float position to Vector3i is currently explicit. I plan to make that conversion implicit on Vector3i and drop the casts at these sites. That beats adding a helper method, which would still leave noise at every call.

The main risk is that the implicit conversion has to keep the current rounding rule. If the existing operator floors, it must still floor. A change to truncation would move negative fractional positions into a neighbouring block and break the cactus, unload and height checks. I still need to confirm what the current operator does. A test should pin down that fractional and negative positions map to the same block coordinates as before. Any other explicit casts elsewhere still need a look so the style stays consistent.